The WCF test client in the bridge tests sometimes hangs on its first call to the pricing service when the service runs under Mono. Mono's net.tcp listener can accept a connection and then never answer the client's preamble. The channel open then blocks until the binding's own long timeout, and the test stalls with it. The client should recover on its own: if opening the channel stalls, it should try again on a fresh connection a bounded number of times. If every try stalls, it should fail clearly and promptly instead of hanging.

Right now WcfClient builds one DuplexChannelFactory in its constructor and keeps it in a readonly field. The Service property lazily calls factory.CreateChannel() and caches the result. There is no explicit open, so the channel opens implicitly on the first call. When Mono's listener leaves the accepted connection without a preamble reply, that first call waits for the binding's open timeout. Nothing retries, so one bad connection sinks the test.

My plan is to open the channel explicitly inside Service, with a bound. I'll cast the created channel to IClientChannel and run Open on a Task. I'll wait 5000 ms for it. On success I cache the channel as the service. On a timeout I abort the factory and try again with a fresh one, because a faulted or half-open factory probably shouldn't be reused. On the third timeout I throw TimeoutException. Shortening the binding's OpenTimeout would also bound the wait. But the explicit wait keeps the limit visible in the client and makes retries easy to express.

This means the factory can no longer be readonly or built in the constructor. The constructor just stores the port, and the factory is recreated on each attempt. Dispose then has to handle a null factory, since a client that never touched Service has none.

One edge case: when I abandon an open, its task keeps running in the background. Aborting the factory should tear that task down. Another: if Open throws rather than stalls, Wait rethrows it as an AggregateException, and I let that propagate unchanged. A test should pin down two things. A normal run opens on the first attempt. A listener that never answers produces a TimeoutException after three bounded attempts rather than a long hang.